The session manager still refers to the ADSP DSP type by the old enum member name, ADSP_DSPTYPE. Other parts of the project now use the renamed member, ADSP, so these references no longer match the shared enum. Both the ADSP topology lookup for a module and the default DSP type of SetModuleList need to use the current name, so the session manager builds again and keeps defaulting to ADSP for callers such as the data update wizard.

In this file, two places refer to the old member name. One is the lookup of topologies containing a module, which passes DSP_TYPE.ADSP_DSPTYPE to GetTopologiesContainingModule. The other is the optional dspType parameter of SetModuleList, which defaults to DSP_TYPE.ADSP_DSPTYPE. The member in the shared DSP_TYPE enum is probably now just ADSP. I also see other code being touched that follows a similar tidying pattern, with AREA.VOICE_TX becoming VOICE_COPP_TX. So the old name here most likely stops compiling. Behaviour should not change: the lookup still asks for ADSP topologies, and SetModuleList still defaults to ADSP when no DSP type is given. I rename the references instead of adding an alias member to the enum, because an alias would leave two names for one value.

Other places still need a look. Any remaining uses of ADSP_DSPTYPE across the project have to be found, including in the wizard's controller implementation. Callers that rely on the SetModuleList default will now bind to ADSP. That is fine as long as its numeric value matches the old member. If the enum's values were renumbered, anything persisted or mapped by number also needs checking. A test should pin down that SetModuleList with no dspType acts on ADSP. It should also check that the ADSP topology lookup still leaves out CUST and PUB_COMMON topologies and lists a topology ID found in more than one area only once.